Calls from the `cslAppServices` client to the employee-audit, ad hoc postings and favourites operations are rejected or mishandled by the server. The SOAP action and the request and response namespaces on these methods use a placeholder namespace. It differs from the server's, and it also differs from the namespaces used by other parts of the same client class. Every operation on this client should use the one namespace the server publishes, so that requests are dispatched correctly and returned values, including by-reference error outputs, are read back.

The client class `cslAppServices` is a partial class spread over several files. Every operation in this file carries a `SoapDocumentMethodAttribute` with literal use and wrapped parameter style, and all of them point at the same placeholder namespace. That covers the six `QUARIZOEmployeeAudit_*` methods, `ValidateMoveToAdhocReview`, `HasAdHocPostingsData`, the three `SubmitAdhocPostings` variants, the two reject methods and the two `AddFavourite` methods. The other partial files use different placeholders again, and so does the `WebServiceBindingAttribute` on the class. So one client object speaks several namespaces, and none of them is the one the server answers to.

With wrapped literal style, the server picks the operation from the SOAPAction header and the wrapper element's qualified name, and it reads the parameters as children in that namespace. When the namespace is wrong, the request fails to dispatch. Or, probably worse, it dispatches but every argument deserializes as missing. The response side matters just as much. `ValidateMoveToAdhocReview` returns `validationErrors` and `errors` by reference, `SubmitAdhocPostings` returns `validationErrors` and `postingErrors`, `SubmitAdhocPostings_External` returns a `DataTable`, and `_External_B` returns a string array. If the response namespace doesn't match, those outputs can quietly keep their defaults, and the caller would believe validation passed.

I am replacing the action URI and both namespace values on each method with the server's real namespace. I am also making the same substitution in the sibling partial files and on the binding attribute, so the whole class agrees. One alternative is to drop `RequestNamespace` and `ResponseNamespace` and let them fall back to the binding namespace. That would probably work, but the SOAPAction string still has to be written out per method. I also prefer to keep every attribute explicit and uniform with the rest of the class rather than mix two styles. Building the URI from a shared constant would cut the repetition, but attribute arguments only allow constant expressions, and the change would touch far more than the namespaces. I'm keeping this to a straight value replacement.

Method names, the strings passed to `Invoke`, parameter names, parameter order and types all stay as they are. Those strings form the element names on the wire, and the server already expects them. Only the namespace portion moves. The action for each method stays the namespace followed by the method name. That includes the odd casing of `RejectAdHocPostings_External` next to `RejectAdhocPostings`, which I'm deliberately leaving alone.

I still need to search the whole project for any remaining occurrence of the old placeholders. Beyond this file, that means the other partial files that aren't in my current edit, and any `XmlTypeAttribute` or `XmlRootAttribute` on data types such as `AssociatedEmployeeData` or `cslBoBase`. If those types stay in a different namespace, their members could still deserialize empty. The asynchronous begin/end or event-based counterparts probably reuse the same method metadata, but I'll confirm they carry no namespace of their own. The header type behind `cslSoapHeaderValue` also needs a look.

For testing, a reflection check should cover every method of `cslAppServices` that has `SoapDocumentMethodAttribute`. It should assert that the request namespace, the response namespace and the binding namespace are identical, and that the action equals that namespace plus the method name. This catches any partial file that drifts later. A second test, against a stub endpoint, should capture the outgoing request for `SubmitAdhocPostings` and return a canned response. It should check the SOAPAction header and the wrapper element's namespace, and confirm that the by-reference `validationErrors` and `postingErrors` come back populated rather than null.